The extended splash view model contains some clumsy local-variable code. One place creates a default configuration in a temporary variable that is used only once. Another declares the login data as null and then assigns it on the next line. This should be tidied up without changing behavior so the startup path reads more clearly.

In the branch that handles not being connected to the server, the code shows the "NotConnectedToServer" dialog. It then stores ConfigDeviceModel.CreateDefault() in a local named conf, passes that to CheckConfiguration and clears IsBusy. The local exists only to be passed on, so I can pass the CreateDefault() call straight to CheckConfiguration. In DoLoginAsync, loginData is typed explicitly and set to null, then immediately reassigned from settingsService.SecureStoreRead<LoginData>("LoginData"). The null start is dead, so a single var declaration with the read covers it.

Neither edit changes the order of operations. The dialog is still awaited before the default configuration is built. The null check on loginData and everything after it stay as they are. I won't go further, for example by restructuring the busy-flag handling, because this is meant to be a cleanup only. No new tests are needed. Any existing splash and login tests should pass unchanged.